The connectivity check blocks whichever thread calls it. It makes up to three synchronous internet probes in a row, with increasing arguments, and the caller's thread waits for each one to finish. When this runs from the UI, the app freezes until every probe returns. The check should stay responsive and give the same results.

Right now the method calls DependencyService.Get<IDownloadFile>().CheckForInternet with 3, then 6, then 9. Each later call happens only when the one before did not return "success". All three are synchronous platform calls. The method uses await elsewhere in its body, or is at least meant to be async, but these calls run directly on the caller's thread, so that thread is held through the whole chain. The second and third probes are the fallbacks and probably the slow ones. If the caller is the UI thread, the app hangs for as long as the failing probes take.

I can't make CheckForInternet itself async without changing the interface and every platform implementation, so I'll wrap each call in Task.Run and await it. That moves the blocking work to the thread pool and frees the caller's thread. The order and the branching stay the same: the "success" comparisons, the ErrorData records built on the second and third attempts, and the try block around everything. Callers already await this method, or should, and that still needs a look. A test should confirm the method returns true on each probe's success, falls through in order, and no longer ties up the calling thread.